The level scripts are full of explicit float casts that add nothing, such as ((float)48), ((float)512) and ((float)0). They appear in Rect constructors for the ninja button, the random endless-mode rectangle and the pause menu buttons, and in the paused time-scale assignment. Each cast wraps an integer literal that C# would already convert to float on its own. The noise makes the GUI layout code harder to read and compare across levels. I want these redundant casts gone from this level script, and from its sibling scripts, with no change to layout or behaviour.

Today this class builds every fixed-size rectangle with arguments like ((float)48), ((float)48) or ((float)512), ((float)48). That covers randRect, the ninja button at Screen.width / 1.035f - 12 and Screen.height / 1.55f - 12, and the Resume and Main Menu buttons. When paused is true, it also sets UnityEngine.Time.timeScale = ((float)0). Every one of these casts wraps an integer literal headed for a float parameter or property. C# converts int to float implicitly, and a constant like 48 or 512 is represented exactly, so the casts change nothing at run time. They are only clutter.

My plan is to delete the casts and keep the bare literals: 48, 48 for the sizes, 512, 48 for the menu buttons, and 0 for the time scale. Another option would be to write them as float literals (48f), which the neighbouring files that already use 48f do. Here the surrounding calls already pass bare ints, for example new UnityEngine.Rect(0, 0, UnityEngine.Screen.width, UnityEngine.Screen.height), so bare ints match this file's own style. Both forms compile to the same values, so the choice is only about consistency.

There are a few edge cases to check. Overload resolution must stay unambiguous. In the randRect call the first two arguments are int results of Random.Range and the last two become int literals. In the pause buttons, expressions like UnityEngine.Screen.width / 2 - 256 are int. The sizes are plain literals. So in those calls all four arguments will be int. I need to confirm that the Rect constructor with four floats is still the one chosen and that no other constructor taking ints becomes a better match. If one did, it would quietly change which constructor runs. I should not touch the width/height arithmetic itself: Screen.width / 2 uses integer division, and that stays as it is. The randRect comment about the exclusive upper bound of Random.Range is still accurate, because the bounds do not change.

The same cleanup belongs in the sibling level classes, which have the same boilerplate. Some of them use (float) Screen.width and (float) (Screen.width / 2 - 256) casts, which are just as redundant. Each should be edited the same way without changing any expression. Nothing here is easy to unit test. The real check is that everything compiles and that a pause, the ninja button and endless mode still place their rectangles at the same coordinates and sizes. Setting timeScale while paused should still stop time.